Two related bugs show up in layer and scene handling. The screen-sleep prevention lock is pushed every time one of the gameplay scenes (Intro, Loading, Ingame, MoleGame, Battle) is entered, and popped every time any other scene is entered. Moving between two of those scenes, or between two ordinary scenes, throws the lock count off balance. Separately, opening a layer that hides the previous two windows crashes when only one window is in history. Both should behave sensibly.

Today the scene-level check calls PushScreenLockPrevent whenever the loaded level is one of Intro, Loading, Ingame, MoleGame or Battle, and calls PopScreenLockPrevent otherwise. It never looks at whether it already pushed. Going Loading to Ingame pushes twice, so one later pop still leaves the lock held. Going between two ordinary scenes pops with nothing pushed, which probably underflows or releases a lock that some other code owns. I'll add a static bool for whether the scene-driven lock is held, then push only on the transition into those scenes and pop only on the transition out. It has to be static because the state should outlive SceneManager instances across level loads. A counter would just recreate the imbalance. What I want is one lock per gameplay stretch. I'll probably check whether other push and pop callers exist elsewhere, but this flag only tracks the scene-driven one.

In the layer code, HidePrevLayerType.TWO sets hideLayerCount to 2. The while loop then reads layerManagerHistories[Count - 1], so with one entry the second pass indexes -1 and throws, as the existing comment admits. I'll clamp the count with Mathf.Min(2, layerManagerHistories.Count) so only what is in history gets popped. The last popped window still builds the new layer in its release callback. If history is empty the count is zero and the loop never runs. That may leave the new layer unbuilt, which needs a look. I'll update the comment to match. Tests should cover Loading to Ingame to a menu scene ending with the lock released exactly once, two menu scenes in a row never popping, and TWO with a single history entry opening the new layer without an exception.